The nested mapping class that configures the salesorderpayment, salesprompt and salespromptinfo tables in MayneposJcContext has unreadable names. The class is cr and its methods are vv, vw and vx. Readers of OnModelCreating cannot tell what each call configures. Give them descriptive names without changing the model.

Today OnModelCreating creates a local cr and passes cr.vv, cr.vw and cr.vx to modelBuilder.Entity for Salesorderpayment, Salesprompt and Salespromptinfo. The names mean nothing, and they break from the neighbouring ConfigureSalesorder and ConfigureSalestender methods. I'll rename the nested class to SalesMappings and give its methods the same Configure-plus-entity pattern. That way the call sites read like the surrounding ones.

I could move these methods onto the context itself. That would touch more code, though, and the nested private sealed partial class works as it is. Renaming keeps the method bodies the same. The key on Cuid, the PK_SALESPROMPTDATA constraint name and the conventional Id key on salespromptinfo are all untouched, so the model should not change. In the partial file, I'll add a using for Microsoft.EntityFrameworkCore.Metadata.Builders so the signatures can drop the full namespace. I still need to search for other references to cr and its methods, since it is a partial class. A test could compare the built model, or a generated migration, before and after to confirm there is no diff.